In the permission editor, two bugs leave the entry list in a bad state. When several entries have no boxes ticked, some of them survive cleanup and are still sent as empty rules. Adding an account that is already listed selects the existing row but still records a second copy of the entry behind the scenes. Every empty entry should be dropped in one pass, and a re-added account should not create a duplicate record.

RemoveEmptyEntries iterates entriesListView.Items with foreach and removes items with a zero Mask while doing so. Removing from the collection being enumerated shifts the later items down, so the item just after a removed one can be skipped. Two adjacent zero-mask entries therefore leave one behind, and the doc comment even warns callers about this. I'll enumerate a snapshot instead by wrapping the items in a new ArrayList, which lets the loop body stay as it is and remove freely. A backwards index loop would also work, but the snapshot is the smallest change to the existing foreach. Then the comment can say every zero entry goes in one pass. A test should cover consecutive zero-mask entries, all zero, and a mix with nonzero entries between them.

In the add-account path, this.entries.Add(entry) runs before AddEntryItem, and AddEntryItem only guards the list view. When the key is already present it selects the existing item and returns a new item that is never added, so the entries list still gains the duplicate. I'll guard the add with FindEntryIndex(entry.SidString) == -1, which probably uses the same key AddEntryItem checks, though that is worth confirming. The Selected and OnInputChanged calls stay unchanged. A test should add the same account twice and check that entries holds one record and the existing row is selected.